The inventory document screen, InventoryForm3, is hard to maintain because most of its fields are named with short, meaningless codes. To learn which view holds the customers, which grid shows the lines, or which flag says a save went well, you have to read the doc comments or trace the code. The save, load and print paths are spread over several files of the same class, which makes this worse. I want fields and helper methods whose purpose is clear get names that say what they hold or do. The screen must behave exactly as it does now.

InventoryForm3 is a partial class spread over several files. Its state is held in fields such as dokk, doko, dokr, doll, doln, douy and dolg (data views), dokn and dolm (data sets), dody and doem (commands), and dofm, dofd, doff, dofg and doho (flags and texts). The grids are domq, dooj, dopx and doru. The header controls include dooe, dosn, doml, domm and domn. The summary comments already map several of these to their meaning, for example "the customers (dokk)", "dofm while a save goes well", and "row text before and after an edit (doff, dofg)". Those comments are the clearest sign of the need: the names can't be read without that lookup. The save path in another part of the class shows why it matters. Whether the commit runs depends only on dofm, and dowp, dowq and dpbn set it or report on it. None of those names tells a reader that.

I only rename where the code makes the role plain. dokk feeds the customer lookup's DataSource, so it becomes customersView and dooe becomes customerLookup. dolg backs the contacts grid, so it becomes contactView. The four grids become linesGrid, contactsGrid, linksGrid and notesGrid, matching the GridView fields they are paired with. dogi is set from MainForm.LastViewKind and decides how printed lines are grouped, so it becomes lineGrouping. dpci sleeps and then invokes ShowLines on the lines grid, so it becomes ShowLinesLater.

On the save path, dofm becomes saveSucceeded, doff and dofg become rowTextBefore and rowTextAfter, and doho becomes documentName. Those are the arguments passed to SaveLog. The helper methods in the other files get matching names: RunPendingCommand, UpdateCurrentDocument, HandleSaveError, ShowTotals, ShowConvertedTotal, LoadHeaderForPrint and ApplyFixedAmounts. I update the summary comments so they describe the new names instead of decoding the old ones.

I leave names such as doki, dolk, dotl, dodd, dodl, doel, doen, dofo, dohr and the doi* strings alone for now. I can't yet say what they hold with confidence, and a wrong descriptive name is worse than an opaque one. I could add more comments instead of renaming, but comments drift and every use site would still read badly.

One edge case needs care. The DataTable constructor arguments stay as the literal strings "dokk", "doko", "dokr", "doll", "doln" and "douy". Those are table names, not identifiers. Other code may look tables up by name, and renaming the strings would change behaviour, so only the C# field names change. I also need to check that nothing reaches these fields by reflection or by a string name. Data binding goes through the field references, so BindingContext[this.customersView] still keys on the same object.

Because this is a partial class, every file that touches a renamed member has to change in the same step. The header-loading code, the save and RebuildEntries code, and the print code all use these fields. The constructor's command array and the Dispose call on the amount formatter must also follow. The compiler will catch any reference I miss. Behaviour should stay identical. Afterwards I should build and then exercise the paths: open the screen, move between documents so the lines, notes, links and contacts load, save an edit so the commit and SaveLog run, and print a document. The results should match the old ones, including the line grouping chosen by LastViewKind.